Scrolling the book and feed lists in the Android app makes rows act on the wrong item. When a recycled book row is shown again, one tap on Read, Listen or the row can start several activities, some of them for books that row showed earlier. Ad rows pile up AdChoices icons as they are reused. Tapping a YouTube link that has no video id, such as a channel page, starts the video player with nothing to play. Each tap should open exactly the item on screen, each ad should carry one icon, and links without a video id should open in the reader.

Today the bind code in this adapter adds click handlers to BtnRead, BtnListen and ItemView with +=, and each handler is a fresh lambda that captures the current book. RecyclerView reuses holders, so a rebound holder keeps every handler from its earlier binds. One tap then fires them all, and each one starts BookActivity or AudioActivity with its own captured book id. The ad path has the same flaw: each bind inserts a new AdChoicesView at index 0 of the FrameLayout without removing the one from the last ad. In OnClick, any URL that contains "youtube.com/" goes to VideoPlayerActivity, even when GetYouTubeId finds no id.

An anonymous lambda cannot be unsubscribed, so I will keep the last handler on the holder. BookViewHolder gets EventHandler fields ReadClick, ListenClick and ItemClick. On bind I remove the stored handler, then assign and add the new one. Removing a null handler is a no-op, so the first bind is fine. I could instead wire the handlers once in the holder's constructor and read the book from a field, but that is a bigger restructure. This approach keeps the intent code where it is. The other adapter that binds books through BookViewHolder needs the same fix. The AdChoices fix in the other feed adapter mirrors this one.

For the icon, I check whether child 0 is an AdChoicesView and remove it before inserting the new one. This assumes the icon always sits at index 0, which it does because that is where it is inserted.

For YouTube links, I add the GetYouTubeId(...) != null condition to the branch, so a link without an id falls through to the reader path. GetYouTubeId is then called twice, which is cheap. The other feed adapter has the same youtube branch and needs the same guard. A test should reverse the Books list of the BooksAdapter, call NotifyDataSetChanged, tap btnRead on row 0, and assert that the resulting activity's bookId extra is the new book's id.